When the shop list scrolls quickly, a recycled shop cell sometimes shows the wrong icon and name. The cause is that a slow sprite-atlas load from an earlier item finishes after the cell has already been given a new item. Each cell should always show the icon, name and buy state of the item it currently holds, however fast the list scrolls.

RefreshUI is an async void method on a FancyScrollRectCell, and cells get recycled. For accessories and skins it awaits ResourcesManager.GetSpriteAtlas before it writes picItemIcon.sprite, lblName.text and canBuy. If the scroll view calls UpdateContent with a new ShopDataItem while that await is still pending, two refreshes are in flight on the same cell. Whichever one finishes last wins. So an older refresh can land after a newer one and overwrite the cell with the previous item's sprite and name, and with its canBuy flag.

My fix is to capture data into a local when RefreshUI starts. After each await I compare that local with the current data, and if they differ I return, because the newer refresh owns the cell. I prefer this to a cancellation token or a per-cell request counter: it needs no new state, and a reference check on the data is enough since each UpdateContent assigns data. One edge case is the same item being assigned to the cell again. Then the check passes, and both refreshes write identical values, which does no harm. The check must sit after both the accessory await and the skin await. Anything after the switch that reads canBuy probably needs a look too. A test should await two overlapping RefreshUI calls on one cell, with the first atlas load finishing last, and check that the cell ends up showing the second item.